The receipt/settlement screen has several problems. When no protocol unit or medi record matches the account, loading the advance-receipt balance crashes instead of showing 0. Switching between receipt methods can leave the wrong deposit/advance panels or the member-card panel visible for the customer type. Choosing a method writes its code onto a rebate model that earlier receipts may share, which corrupts those receipts. Changing the selected customer leaves the previous customer's card number and consumption amount on screen. Each should behave correctly so cashiers see accurate, current data.

GetYskYue looks up a TUProtocolUnit by archive number for custom type 0, or a TUMedi by medi code for type 1, then calls FirstOrDefault and reads Balance right away. When the lookup is empty the result is null and reading Balance throws. The doc comment even describes this. I want a missing row handled the same way as a null Balance: YskYue becomes 0. A null check on the looked-up record in both branches does this without restructuring. Any other custom type still leaves YskYue alone, as before, and the comment should say the new behaviour.

In the ReceiptChoice setter, the switch handles each method, but nothing resets the panels in one place. I'll put a shared block ahead of the switch for values 1 through 6. It collapses HykVisibility and, using the same custom type test as elsewhere, shows YJCkVisibility for type 3 (散客协议单位) and YskCkVisibility for other types, always collapsing the one not shown. Because it runs before the switch, any case that needs a different panel can still override it. Values outside 1–6 are not affected, so the behaviour there stays whatever the switch does. I still need to check that no case between 1 and 6 depends on HykVisibility being visible.

The rebate path fills the incoming _rebate with the third-card id and Remark. The method's code then has to be recorded. The caller's RebateModel may be the same instance that earlier receipts hold, so writing the code onto it rewrites their code too. I considered having callers pass a fresh instance. Copying here is more local and covers every caller. So after Remark is set, I'll replace _rebate with a new RebateModel holding _RebateCode, _RebateDetial, _RebateTitle, RebateThirdCardID and Remark, and only then call SetRebateCode. The code write lands on the copy. The third-card id and Remark assignments happen before the copy, so they still touch the passed-in instance. Whether that matters for shared models needs a look.

ChangedCust writes _member_acc_no directly and only calls GetVipData when the code is not blank. So a blank code leaves the last customer's CardNo and ConsumeMoney showing. Clearing CardNo to null and ConsumeMoney to 0 before the check fixes the blank case. It also keeps old values from leaking through if GetVipData does not set them. I'll update the comment.

Tests should pin down four things. YskYue is 0, not an exception, for both types when no record matches. For each choice from 1 to 6 the visibility flags match the customer type. After picking a method, the RebateModel instance passed in keeps its original _RebateCode. After switching to a customer with a blank code, CardNo is null and ConsumeMoney is 0.